CallbackDataType.CDT_IMAGE has the same value as CDT_COUNT, so a request for image data in a GUI event callback returns count data instead. During a tutorial run, requests for image data should come back empty, and the two kinds of data need to be distinct.

The CallbackDataType enum gives CDT_COUNT and CDT_IMAGE the same value, 4, and a doc comment on CDT_COUNT admits that the two cannot be told apart. Any call to GetCallbackData with CDT_IMAGE therefore asks the native layer for type 4. That returns whatever count the event carries, not an image. The fix is to give CDT_IMAGE its own value, 5, and drop the comment since it no longer applies. Renaming or merging the members would break callers, so I keep both names. It still needs a look whether anything else depends on the value 4 meaning image.

In the tutorial GUI event test I also collect GetCallbackData(CDT_IMAGE) for each event next to the percentages. I assert that every result is null. With the old value a count could come back here. With the new one, tutorial events that carry no image should give nothing.